The options save/load round-trip test checks that unread review state survives, but it never checks the per-repository revision author filter. A regression there could lose a user's saved author list unnoticed. The test should confirm the Git author filter comes back intact after reloading.

The existing round-trip test builds an options object, marks a review as read through UnreadOptions between BeginSynchonization and EndSynchonization, saves to a temp file, loads it back, and asserts the read state is preserved. RevisionFilterOptions is part of the same saved options, but nothing in the test puts data into it, so its persistence goes unchecked. Rather than write a separate test with its own temp-file setup, I'll extend this one, since the save and load steps are already there.

Before saving, I'll add "bob" to the author list returned by GetAuthors(RepositoryType.Git). After loading, I'll assert that the same call on the loaded options equals a one-element sequence containing "bob". This pins down that the list survives with its exact contents and with no extra or empty entries. It does not check that the list is keyed by repository type. I am probably relying on GetAuthors returning a live, mutable collection, so that Add actually reaches the saved state. That needs a look if the test fails.